TelsalinCollection<T>.Init does not compile. It passes the handler handle it reads from DATA_HANDLER_INFO as a plain int, but HandlerInit takes it as a tagGCHANDLE*. The data-binding handler needs to build again so that the rest of the project can be assembled and tested.

Init reads a set of ints at fixed byte offsets into DATA_HANDLER_INFO: 20, 4, 8, 28 and 32. It copies the name from offset 76 into _name, then forwards everything to HandlerInit. The value at offset 20 is the handler's GC handle. The stubbed module signatures elsewhere, such as _DataBoundSendChanged, type such handles as tagGCHANDLE*, so HandlerInit probably expects that type in this position too. Passing a bare int there is the compile error.

The smallest fix is to keep the existing read and cast the int to tagGCHANDLE* at the call site. Retyping the field or changing HandlerInit would ripple further than this one call. The catch is width. Reading only 32 bits and widening them to a pointer relies on the handle value fitting in an int on a 64-bit process. I'll leave the offset as it is but note that the layout at offset 20 still needs a look. Once the project builds, a test should check that Init hands HandlerInit the same handle value that was stored in the info block.